When two people use the web method test page at the same time, the results page can show one person the outcome of the other person's call. The last result is held in one place for the whole application. Because of that, whoever invokes most recently overwrites what everyone else sees. Each user should see the result of their own invocation only. The tests should prove it with two separate sessions: one invokes successfully, the other triggers an error, and the first still sees its own product row.

Today WebInterfaceRemoting keeps the last result in a static string. Its comment says it is shared by all requests in the application and holds the most recent Invoke from any caller. WebMethodTest calls Invoke, discards the return value and redirects to WebMethodResults.aspx, which probably reads that shared field. Two users interleaving their calls therefore see each other's output. In the test class, Invoke uses the static Get helper and then a fresh WebClient for the post. No cookies survive between requests, so every request is a new session, and the present test cannot tell a per-user result from a shared one.

The fix in the page is to store what Invoke returns in Session["WebMethodResults"]. Making the field ThreadStatic only narrows it to a thread, and a request thread serves other users too, so the session is where the result belongs. The results page presumably has to read from the session instead of the static property, and I still need to check that.

For the test I need clients that carry a session cookie. I'll subclass WebClient so that GetWebRequest attaches a CookieContainer kept per instance. That way the GET of the test page and the POST of the form share one session, just as a browser's would. Invoke then takes the browser it should use. The test drives two browsers: the first invokes with "1" and gets Bananas, the second invokes with "first" and gets a FormatException. The test then fetches WebMethodResults.aspx with the first browser and expects Bananas again. With the old shared field, that last fetch would show the error instead.